The SelectRigidBody command can be started, but it does not let me pick objects to act as rigid bodies, so I cannot set any up for a simulation. Running it should let me pick one or more surfaces, polysurfaces or extrusions (whole groups when a grouped object is picked) and turn each picked object into a single rigid body that keeps the object's colour. Each body must also be stored as an untouched copy, so the simulation can return to where the bodies started.

SelectRigidBody is registered and has its name, but running it does not register any rigid bodies. Its sibling commands, SelectGeometryForPhysics, SelectRotation and SelectVibration, are getting real RunCommand bodies at the same time. I want this one to follow SelectGeometryForPhysics's selection pattern: a GetObject with the same Brep, Extrusion, Surface and polysurface filter, group select on, sub-object select off, and GetMultiple with at least one object. If the pick does not return objects, the command returns Cancel.

Here the collision command splits an object into one mesh per Brep face. A rigid body moves as one piece, though, so for each object I take its Brep, or build one from the surface when the geometry is not a Brep. I mesh it with the default meshing parameters and append every face mesh into a single Mesh. Each picked object is deselected as it is processed.

The body goes into FlexClass.FlexBuffers.rigids, which the solver probably updates in place. A second RigidBody goes into SimulationData.GetOrigRigids, built only from fresh duplicates so that no mesh instance is shared with the solver's entry. Both entries carry the object's id and its attribute ObjectColor.

A test should check that picking a multi-face polysurface gives exactly one entry in each list. The entry's vertex count should equal the sum over the faces. The mesh instances in the original must be distinct from those in the buffer, and a cancelled pick should add nothing. Whatever later reads GetOrigRigids and resets from it still needs a look.